There is no end-to-end check that a kill during a battle reaches the player's screen. When another player kills the local player, the kill banner should name both players. The local player's kill and death counts should update, and the ranking should put the killer first with one kill and the local player second. Without a test, regressions in this flow go unnoticed.

The existing tests in this class join a match and check things like the local player's uid and hitpoints. None of them drive a kill through to the battle UI. Helpers such as JoinWithAnother, OtherKills and run.Until probably already exist for the other tests, so I can reuse them. I want a single test that waits for BattleController.instance.state to reach GameState.Battle, has the other player kill the local uid, and then reads the current BattleReportUiew and BattleInfoUiew. Polling with run.Until is better than asserting immediately, because the UI updates arrive asynchronously.

The test should pin down several things. The killerName text must be "Player4242" and that element must be active. The killedName must equal Player.local.nickName. The death count must be "1" and the kill count "0". The first child of rankArea should show "Player4242" with a score of "1". The own rank slot should show rank "2". I read that own slot from rankSlotPrefab, which is apparently the local player's slot, but I still need to confirm that. The "Player4242" name depends on how the second player is named in the helpers, so that needs a look too.